When a cell is released, its pedestrian targets stay marked as used. If the cell is built again later, fewer pedestrians spawn there, because the targets look taken. Rendering the minimap makes and releases every cell once, so every cell loses its pedestrians the first time the player visits it. The tests currently work around this by starting a second session. A revisited cell should get its full set of pedestrians, each one taking a free target.

In IWManager.ReleaseCell, each of the cell's NPCTargets is detached from its parent and added straight back to _npcTargetCache. Its Used flag is never cleared. When the cell is made again, those targets come from the cache still marked used, so pedestrian spawning skips them. The tests say as much: SecondSession builds a throwaway Play, restarts it and builds the world a second time, only so the minimap pass doesn't starve the spawn cell. The fix belongs in the release path. Instead of adding to the cache directly, it should go through ReleaseNPCTarget, which is probably where the target's state gets reset. Clearing the flag at spawn time would only hide the stale state, so returning the target properly is better. I still need to check that ReleaseNPCTarget resets Used and doesn't touch the parent, which the loop already sets to null.

With that in place, the helper can drop the restart and build one fresh world, so I'll rename it to Pedestrians. J44 should check the real outcome on a cell the minimap already made and released once. The number of used NPCTargets in IWPlayer.Instance.Cell should equal NpcTargetPositions.size, meaning one target per pedestrian. The pool/release test keeps its logic and just uses the new helper.